Rumble and force-feedback calls can reach the DORNEMEX controllers during a car's first frames, before those controllers have finished setting up with the pause controller. These early calls should be dropped without error, and a test should pin that behaviour down so it cannot regress.

The physics library starts sending a car's forces from its first frames. DORNEMEXRumbleController.SetRumble and DORNEMEXForceFeedbackController.SetForceFeedback can therefore be called while the controllers are still waiting for the pause controller. The expected behaviour is to drop those forces. I still need to check in the controller code that the early path really returns quietly and does not touch state that is not yet initialised. Nothing currently exercises that window, so the test is the main deliverable.

Inside a GameSession, I fetch both Instance singletons and call SetRumble(0, 0.5f, 1f, 0.2f, 0f, 0f, 30f) and SetForceFeedback(0, 0.5f, 0.2f, 30f) straight away, without stepping the engine first. Skipping the step keeps the pause controller wiring incomplete. The test passes as long as neither call throws. A finally block destroys both game objects and runs EngineLoop.Step() so the singletons do not leak into other tests.